Research timers in the core upgrades screen do not load their saved value correctly. The research end time for each upgrade type is stored as an integer Unix timestamp, but the screen reads it back as a float, so the loaded value is not the stored time. The saved value should be read back as it was written.

At startup the class loads four research entries into secondsLeft: bonuspoints, charge, powerduration and deploybonus. Each comes from a research_*Level key through PlayerPrefs.GetFloat. The comment there says these keys hold the research end time as a Unix timestamp written with SetInt. PlayerPrefs keeps a type with each key, so a float read of an int key probably does not return the stored number. The comment also says OnEnable overwrites the value for the dot at the current level. That only covers one dot, and it hides the mismatch instead of fixing it.

I'll read each key with GetInt, the same way it is written, and drop the comment about the mismatch. The call that guarantees an entry for every type stays as it is. Whether OnEnable still needs its overwrite is worth a separate look. A test should save an int timestamp under a research key, load the screen, and check that the matching secondsLeft entry holds that exact number.